In the Utangards person list, copying a line from the right-click menu loses details such as the postcode and place. The right click also clears the person being shown, so the copied line is incomplete. Copying should give the full line of the person who was already on screen.

The list's context menu opens on a right click. WinForms raises the grid's MouseClick for that same click, so dataGrid1_MouseClick runs. That handler reads cRRN1 from the selected row, chains MemFileU1 to it, and clears the details. The menu's copy item then works from cleared or repositioned data, which is probably why the postcode and place drop out of the copied line. The fix is to leave the handler at once when e.Button is MouseButtons.Right. A right click then leaves both the record position and the details as they were. I'm doing it this way instead of reloading the person inside the copy handler, because the menu should never change the current state. Kerfiskennitolur has the same MouseClick handler and needs the same guard.

For the tests, I'll open a person and view it, then raise OnMouseClick with a right button before calling PerformClick on MnuAfritaLinu. The assertion is the exact clipboard text, including "101 Reykjavík" and the country part. The existing CopyMenus test in Kerfiskennitolur should also raise that right click first, so it covers the real sequence of events.